The optional flags on `DBILMain.TestConnections2` are named `configRequired`, `alarmsRequired`, `dataRequired`, `dataShortTermRequired` and `realtimeRequired`. Those names read as though they say whether a site needs each database. What they actually choose is which database connections get tested. That is easy to confuse with the "required" settings used elsewhere, such as `realtimeDatabaseRequired` on `SetupSiteID`.

The flags should be called `testConfigDBConnection`, `testAlarmDBConnection`, `testDataDBConnection`, `testDataSTDBConnection` and `testRealtimeDBConnection`. Callers pass these as named arguments, so the names are what they see. Behaviour should stay as it is.

Today `TestConnections2` takes a site ID, a read/write switch, five per-database booleans and `attemptReconnection`. For one site it passes the booleans straight to `TestConnections_OneSiteID`. With no site ID, it does the same for every key in `mConnectionStrings_ConfigDB` and ANDs the results together. If the result is false and a reconnection is requested, it calls itself once more with the same flags and `False`, so the retry cannot loop. The booleans only decide which databases are checked. The "Required" wording suggests a site-level property, and that misleads whoever reads a call like `configRequired:=False`.

I am only renaming the parameters, in their declaration, in both forwarding calls and in the recursive retry call. I am not changing their order, their defaults (all `True`) or the logic. Positional callers keep working unchanged. Callers using VB named arguments will stop compiling until they are updated. I want that, because it turns up every call site that needs the new names. I still need to search the solution for named uses of the old names, probably including the health-monitor code. I also need to decide whether `TestConnections_OneSiteID`'s own parameter names should match. I have to look at it before deciding.

I am not adding a new overload or keeping the old names as aliases. VB optional parameters cannot carry two names, and a parallel overload with the same signature shape would be ambiguous. A clean rename is simpler.

The existing test in `ConnectionStringTests` sets up SITE1 with empty connection strings. It asserts that testing only the config database fails, even with `attemptReconnection:=True`, so the retry path runs and still fails. It also asserts that testing none of the databases succeeds. I will rename that test to talk about "tested" rather than "required" databases and switch it to the new argument names. That keeps both behaviours pinned: an untested database never causes a failure, and a failure on a tested one survives the single retry.